When an invoice is posted, the saved DueDate and Pbstime are not what they should be. The due date should keep its full value as sent, not be cut short. Pbstime should hold the actual moment of posting, not just the time of day. Wrong or partial dates here make stored invoice records unreliable for any later use.

Today DueDate is written as Left(Trim(...), Fields("DueDate").Size), the same text-field pattern used for SalesMan and CheckedBy. DueDate is probably a date column, so its Size is the byte width of the date type, not a character count. Cutting the incoming string to that width can chop a date like "15/03/2024" into a fragment that is then read as the wrong date or rejected. Pbstime is set from Now.TimeOfDay, which is a TimeSpan and not a date value. How DAO stores that probably needs a check, but it is not the posting timestamp that is wanted.

My fix is to trim the DueDate string and assign it whole, leaving the conversion to the field. I also assign Now to Pbstime. I won't switch to a parsed DateTime here, because the other fields in this block also pass through trimmed strings. The DueDate assignment keeps its existing guard and stays skipped when the value is blank. Nearby, the PayDate handling is being filled in too. A test should post an invoice with a full-length DueDate and check that the stored date matches exactly. It should also check that Pbstime holds a real date-time close to when the posting ran.